Pressing Escape to pause or resume is unreliable. Holding the key even briefly makes the game flicker between paused and running, and it ends up in whatever state the last frame left it. Each press should toggle pause exactly once.

Right now the Escape check uses Input.GetKey, which is true on every frame the key is held. Since the check flips isPause each time, a normal press lasting several frames toggles it repeatedly. The final state then depends on whether the frame count was odd or even. The fix is to react to a single edge event. I'm choosing GetKeyUp over GetKeyDown so the toggle fires once when the key is released, and holding the key does nothing extra.

I'm also moving the check down, directly before the block that applies isPause: freezing time, swapping buttons 2 to 4 against buttons 0 and 1, and hiding the "uiItem" objects. That block probably reads the new value in the same frame, and it no longer sits between the sound toggle and the FindWithTag lookups. A test should hold Escape across many frames and confirm exactly one toggle, on release. It should also check that pressing twice returns to the running state.